In the code that reads script files, the variable holding the XPath results for the "/script/reference" and "/script/import" nodes is named `size1`. The name suggests a count, not an iterator over nodes, and that misleads anyone reading or changing the parsing logic. The same name appears in both places where these elements are read. It should be renamed to something that says what it holds, with behaviour left exactly as it is.

In both parsing paths, the code calls `nav.Select` for "/script/reference" and collects each node's `Current.Value` into a list of references. It then reuses the same variable for "/script/import" to fill the imports list. In the first path those lists are stored into `file.m_references` and `file.m_imports` with `ToArray()`. In the second path they are added to the `references` and `imports` lists. The variable is an `XPathNodeIterator`, but it is called `size1`, which reads like an integer length. That is the whole problem. The logic is fine and the name is misleading.

I'll rename it to `nodeIterator` in both methods. It matches the type and the role, and it stays generic because the one variable is reused for both the reference and the import queries. I thought about splitting it into two variables, one per query, but reusing one is fine, and a pure rename keeps the change trivial to review. The rename has to cover every use, including the null checks, the `MoveNext` loops and the `Current.Value` accesses, so nothing still points at the old name. The variable is local, so no other code is affected. Since behaviour doesn't change, existing tests that parse scripts with references and imports should pass untouched. At most, a test could confirm that both lists still come out in document order.